When logging starts (by clicking Start Logging, or on Connect when "Log Data on Connect" is checked) and the log directory is missing or the file cannot be created, the app still enters logging mode and buffers data it later throws away. Logging mode should only begin once the log file actually exists.

Right now StartLogging_Click tries to create the log file inside a try block and writes the "PlotLog / Recording Started at" header. After the try/catch, whatever happened, it sets isLogging to true and records _startLoggingFrom = dataNum. If file creation throws, the empty catch swallows the error. We still end up logging, and saveData discards the buffered data. So the user thinks logging is on, but nothing reaches disk.

I will move both assignments inside the success path, right after the header is written. A failed or skipped file creation then leaves isLogging false and _startLoggingFrom untouched. The summary comment should say that too. Connect calls this method as well, so it picks up the new behaviour with no further change. The discard branch in saveData probably becomes unreachable, but I'll leave it for now. A test should pin down that a nonexistent directory leaves isLogging false, and that a valid directory sets it and records dataNum.